In the carousel section of the example, the expression that prints the pager dots' opacities is written out in full in two separate console messages. Keeping two copies invites them to drift apart when the output format changes. The wanted result is a single definition of that formatting used by both messages, with the printed output unchanged.

Right now the carousel demo shows the view, finds the single CarouselLayout and the single PagerIndicatorDots, and prints two lines. One is printed after SetScrolledPosition(400, 0) and one after setting CurrentItem to Items[2]. Each line rebuilds the opacity list with the same string.Join over dots.Children and their Opacity. That duplication is the only problem. Behaviour is fine, but any change to the format has to be made twice.

I'll declare a small local function next to the dots variable, which both prints can call. A helper method on the class would need dots passed in. A lambda stored in a variable would work too. The local function captures dots directly, so it stays scoped to this block. Because it is evaluated when called, each message still reads the opacities current at that moment, after the scroll and after the CurrentItem change. Nothing else needs to change. A check only needs to confirm that both console lines read exactly as before.